When the add-in's shift report runs in the real program, the host cannot look up a tank's tasks belonging to one application. The report needs each tank's latest task for that add-in, filtered by both application and tank, to show the oil status. Without it the report is incomplete.

In TM_Data_TankTask, fAppGID takes part only in the "fEndFlag" condition, and fTankGID is a plain DBField with no condition. So there is probably no declared condition the DB proxy can use to select tasks by application and tank together. The old A3 test used fake host task lists, which is likely why this never showed. Now that A3 runs through the started program and its database, the host-side lookup for the add-in's last task on a tank needs a real condition behind it. I'll name the condition "byAppAndTankGID" and put it on both fAppGID and fTankGID. fAppGID keeps "fEndFlag" alongside it, so the existing query stays as it is. I'm adding a named condition rather than filtering a wider result in code, because the proxy already builds its WHERE clause from these attributes.

Other pieces go with this. TankHistoryData needs fAppGID and fSaveType marked as DB fields so history rows keep which application saved them. FMRecordReport's hour keys must take the date of each hour so that a 22 start rolls over to the next day. Note that fAppGID defaults to Guid.Empty, so tasks that were never assigned an application only match an empty key. The program-level A3 test should pin this down. It should check that the report shows the tank names, the oil status from each tank's last task for the add-in, and the readings the host recorded for it.